In the building-cost assistant control, every recalculation of the living-area and cellar amounts throws away the item value the control already holds. Whenever the user changes the area, volume or equipment level, the assistant builds that value from scratch, as if nothing had been entered before. The assistant should be able to read the value the control passes in and update it, not replace it. The Wohnfläche and Keller lines and the overall total would then carry forward what already exists, and editing an existing calculation would stop quietly dropping prior state.

The recalculation routine in this control calls this.Assistent.GetValue in seven places. Five of them fill tbWohnflächeBetrag: the living-area-including-cellar case (IdWGinklKeller), the plain area case (IdWGFlaeche, which appears twice), the volume case (IdWGKubatur), and a case keyed by the Guid taken from CurrentGebaeudeteil.Tag. Two more fill tbKellerBetrag, using IdKellerFlaeche and IdKellerKubatur. Each call passes the chosen id, the equipment level cast from CurrentAusstattung.Tag, and the entered quantity. The last argument today is out itemValue or out kellerValue. After these calls, tbGesamtbetrag is set to the sum of the cellar, living-area and garage amounts.

The trouble is the out modifier itself. An out parameter cannot be read inside the method before it is assigned, and the method must assign it before returning. So GetValue has no choice but to hand back a new value every time, whatever itemValue or kellerValue held before. The control probably keeps these values across recalculations so the assistant can refine an existing entry. With out, that entry is thrown away on each keystroke or selection change. The parameter has to become ref, so the incoming value reaches the assistant and the assistant can decide whether to update it or replace it.

I could avoid touching the signature. One option is a second method that takes the old value as input and returns the new one. Another is to have the control merge the old and new values itself after each call. Both would mean duplicating the lookup logic or exposing assistant internals to the UI. Changing the modifier to ref keeps one entry point and one contract and states the intent directly. The call sites here need only the keyword swapped, and the control's flow and the tooltip calls to GetAusstattung stay as they are.

One thing follows from using ref. The C# compiler requires a ref argument to be definitely assigned before the call, which out did not. I still need to check how itemValue and kellerValue are declared and initialised in this method or class. If either is a local declared without an initialiser, it needs a sensible starting value, and that starting value must mean "nothing yet" to the assistant. That probably means null or an empty instance, depending on the type. All Wohnfläche branches share the same variable, so the Guid-based Gebäudeteil branch and the IdWGKubatur branch get the same treatment.

Other changes are needed beyond this control. Baukostenassistent.GetValue must change its parameter to ref, and its body must now handle a caller-supplied value instead of always creating one. Any other callers of GetValue elsewhere in the project will stop compiling until they switch to ref as well, so I need to find them all. If the assistant keeps other overloads or helpers that write the value, they need a look too, so the behaviour stays consistent.

A test should pin down that a value passed into GetValue is what the assistant works on, and that it is not silently replaced. It should call GetValue twice on the same variable with different quantities or equipment levels and confirm the second call builds on the first. It should also cover the first-call case, where the variable holds its initial "empty" value, and check that a usable value comes back. The amounts written into tbWohnflächeBetrag and tbKellerBetrag, and therefore the tbGesamtbetrag sum, should match what the same inputs produced before.